The race timer and fastest-lap display break once a time passes nine minutes. The minutes value overflows the single digit the HUD shows for it. Minutes should stop at 9 so long races or slow laps still display sensibly instead of producing an invalid digit.

In LapTimeManagerScript, UpdateRaceTimeDigits computes RMinutes as the integer part of RaceTimeForCar / 60. The fastest-lap path computes FMinutes the same way from FastestLapTime. Seconds and tenths are split into single digits, so the display probably picks a digit sprite per value. A minute count of 10 or more would index past the available digits. The simplest fix is to clamp the minute value with Mathf.Min(..., 9), which leaves the seconds math untouched. Adding a second minute digit would need new display elements, so clamping is the smaller change.

The same formatting is repeated in ResultsScript for both race time and fastest lap, so those blocks need the same clamp. Other places that format minutes should probably get a look too. Seconds still wrap normally past the clamp, so 10:05 would show as 9:05. A test should check that 599 seconds gives 9 minutes, that 600 and above stay at 9, and that shorter times are unchanged.